The site still uses the old alleZa business namespace, and it picks its settings record by request host name. Every host should share the single TelroMex settings row instead. The default page should redirect to that row's welcome path whatever host the request comes in on.

Right now Default's Page_Load calls Site.GetBySiteHost(Request.Url.Host) and redirects to its WelcomePagePath. The lookup uses only the host name, so port and path play no part. The business layer is moving to the TelroMex namespace with a single settings row, and Site.Get() returns that row. Host matching no longer fits. I'll switch the using directives to TelroMex.Business and TelroMex.Business.Manager and call TelroMex.Business.Manager.Site.Get(). I'll fully qualify it because the page itself lives inside System.Web.UI usings, and a bare Site could be ambiguous. I'll also drop the comment about host matching.

The same swap goes into the MetaTag control and the SiteDetails and WelcomePage settings pages, so they all read and edit one row. Unlike MetaTag, this page does not guard against null. If Get() returns nothing, the redirect throws, so it matters that the schema seeds the row. Tests should check that Get() returns the seeded row and that Edit persists WelcomePagePath.